The ION engine keeps two separate references to the central server, one called UniversePointServer and one called TalroTixServer. Outgoing messages, including forwarded notifications, FunID validation, apply-licence requests, version requests and relayed error messages, all go through the old UniversePointServer reference. This splits one connection across two names, makes it unclear which one is live, and leaves the outdated product name in the code. Every message bound for the central server should go through the single TalroTixServer connection, with the obsolete reference gone, so the engine has one consistent server link.

In this file the big message dispatch Select Case forwards many things to the central server by calling UniversePointServer.SendMessage. The group of notification types (SuggestionNotification, StationInfoUpdateNotification, the IONClosedBy* events, LicenseInfoRequest and so on) forwards strXML. It uses the three-argument overload when intTransmissionID <> Nothing and the one-argument form otherwise. The ValidateFunID path builds a request with MessageTranslator and sends it. The apply-licence path sends a request built from the station ID and licence ID. The version-available and version-update paths send requests with the transmission ID and DateTime.Now. The error-forwarding branch records an EventTransmission as Received and then relays strXML. All of these name UniversePointServer.

The underlying problem is that ION_Engine declares two WithEvents RemoteStation fields for what is logically one server. UniversePointServer sits alongside the message handlers. TalroTixServer sits in a Declarations region with LocalStation and IONClient. Two fields for one peer means one of them may be assigned, connected and wired to events while the other is not. Any send through the wrong one is then either a null reference or a message lost on a dead connection. I want one field, and TalroTixServer is the name to keep.

I could leave UniversePointServer as a thin alias property over TalroTixServer and avoid touching every call site. I prefer not to. An alias keeps the old name alive and invites new code to use it. It also hides which object actually raises the WithEvents events. Renaming every call site here and in the sibling partial files is mechanical, and the compiler will flag anything I miss once the old field declaration is deleted. The companion files change too: the backup-error, drive-info and station-settings senders switch both their CreateEventTransmission IP address and their SendMessage calls. The station-DB reply helper switches as well. The old declaration goes away. The Declarations region holding TalroTixServer, LocalStation and IONClient is also being removed from its current file, so I need to make sure those three fields are still declared exactly once somewhere in the partial class. Otherwise nothing compiles.

Things to check beyond the call sites. Any Sub with a Handles UniversePointServer.SomeEvent clause has to move to TalroTixServer, or its events stop being handled. Wherever UniversePointServer is currently instantiated or connected must now set up TalroTixServer, or the first send fails. Method names such as SendEmailNotificationSettingsUpdatedToUniversePoint still carry the old name. The backup-error sender becomes SendBackupStoppedByErrorToTalroTixServer, so its callers need updating too. Renaming the others is cosmetic and can wait.

The behaviour of each branch otherwise stays the same. The Nothing check on intTransmissionID still picks the overload. The IONClient Is Nothing OrElse IONClient.Connected = False check after the FunID request is untouched. The error-forwarding branch still logs or records the transmission before relaying. Only the target object changes.

A test should drive each of these event types through the dispatcher with a fake RemoteStation in the TalroTixServer slot. It should assert that exactly one SendMessage reaches it for each event. With a nonzero transmission ID, it should assert that the ID and a timestamp are passed. Without an ID, it should check that the single-argument form is used. Beyond that, a clean build with no remaining reference to UniversePointServer is the main guard against a missed site.